Several commands in this plugin fail with no message. The command that finds an interior point of an outline by casting guide lines does nothing at all. The routine that builds the marker lines at path ends also seems to stop partway. When anything goes wrong, the transaction is rolled back silently, so the user cannot tell why. Pressing Esc at the radius prompt does not cancel the command cleanly. The manual-maneuvers dialog should also release its resources once it closes. These commands should work, report any failure, and respect cancellation.

The cause of the silent failure is in how the temporary construction lines are opened. `CriaEstaca` returns an ObjectId, and the code opens that id with `tr.GetObject(..., OpenMode.ForRead)`. It then calls `poly2.Elevation = position` and `poly3.Erase()` on the result. AutoCAD will not let you modify an entity that is open only for read. It throws an eNotOpenForWrite error. The bare `catch` swallows that error and calls `tr.Abort()`, so the whole command is undone and the user sees nothing. The same read-only pattern appears for `balizador` and `balizador2` in the end-marker code. Those lines are probably erased or changed later in that routine, which I still need to check. They exist only as scratch geometry, so opening them for write is right in any case. I will open all four with `OpenMode.ForWrite`. I considered calling `UpgradeOpen()` just before each change, but the objects are created here to be changed or erased, so opening them for write from the start is simpler and less error-prone.

Once the open mode is fixed, a second fault becomes reachable. The branch that picks the new centroid tests `inters2.Count % 2 == 0`, and that test is also true when the count is zero. The branch then reads `inters2[0]` and `inters2[1]`, which throws when the half-line misses the outline entirely. That can happen for odd shapes or when the casting point sits badly. I will require `inters2.Count > 0` as well, so an empty result falls through to the other branch. That branch uses the midpoint of the first two crossings of the full line. I still need to check that the else path does not index an empty collection of its own. That depends on the full-line intersection result, which I should review when I touch this code.

I will keep the catch block, but it should no longer hide what happened. I will catch `System.Exception` with its full name, because the AutoCAD runtime namespace also defines an `Exception` type and the short name can be ambiguous. The handler writes `ex.Message` to the editor before aborting. Rolling back is still right, since a half-built set of entities is worse than none. The user at least gets a reason now.

The radius prompt reads `editor.GetDouble(raiog).Value` directly. If the user presses Esc, the status is not OK and the value is meaningless, yet the command continues into the point prompt and the geometry code. I will keep the `PromptDoubleResult` and return early unless its status is `PromptStatus.OK`. The point prompt right after it already keeps a `PromptPointResult`, so how that one is checked is worth a look too.

For `manobras_manuais`, the `MANOBRAS` form is created inline and never disposed. Wrapping it in a `using` block frees its handles after `ShowModalDialog` returns. The modal behaviour does not change.

To test this, I would run the centroid command on a simple closed outline and on a concave one. Both should produce a result instead of silently doing nothing, and the green construction lines should not remain in the drawing. I would also use a case where the half-line finds no crossings, to confirm the count guard sends it to the other branch. I would trigger a failure on purpose and check that the message appears on the command line. I would press Esc at the radius prompt and confirm the command ends without asking for a point. Finally, I would open and close the manual-maneuvers dialog several times to check it still shows and closes normally.